The XML and raw parameter files of FenveZa.Parameters save their file type by name, using names such as Drive, Module, Normal, Standard, RamToRom and None. Our file-type enumeration has no member for these, so such files cannot be classified. Every one of these names should be recognised.

The file-type enumeration currently ends with `NotSpecified = 100`. Its comment says the value is set high so that new types added after `Definition` do not collide with it. Because the type is saved by name, every name those files write needs a matching member, or parsing it fails.

Related enums in this same effort gain aliases that point at existing members, for example `Numerical = Numeric` and `FileMissing = FileNotFound`. Aliasing does not fit here, because these file types have no existing counterpart. I am therefore adding real members instead.
- `None` gets -1, which keeps "no type given" separate from the `NotSpecified` marker.
- The others take 4 to 8, below 100, as the comment intends.

I still need to confirm that 4 to 8 don't collide with the members up to `Definition`. If two members shared a value, `ToString` could write the wrong name when a file is saved.

A test should round-trip each new name through parse and `ToString`, check that all values are distinct, and check that `NotSpecified` is still 100.